In the report-building code, the list that collects the "Tested By" / "Approved By" row is called inputData11, which says nothing about what it holds. It should have a descriptive name so readers can follow the report rows easily. The report output must stay exactly the same.

Right now the sign-off section clears RA_inputData and builds a list named inputData11. If showTesterMan is set, that list gets "Tested By:" and testerMan. If showTestApprovedBy is set, it gets "Approved By:" and testApprovedBy. The list is then added as a single row, even when both flags are off and it is empty. Separate company rows follow. The numbered name hides that this list is one row for the tester and approver. I'm renaming it to testerRow, which fits the "row" naming being brought into the signal-view table builder elsewhere.

This is purely a rename, so the flag checks, the cell order and the unconditional add of a possibly empty row all stay as they are. I'm not changing that empty-row behaviour here, since the existing comment documents it as intended. A test that is already useful, or worth adding, would render the section with each combination of the two flags. It should confirm that the cells come out in the same order and that the row is still present, though empty, when both flags are off.